New keywords (property accessors, the IN of FOREACH, PROPERTY) are going into the lexeme enumeration, and that shifts every token code after them. The analyzer's error-recovery and error-reporting limits are bare numbers, so they silently point at the wrong tokens. They should keep meaning the same tokens however the enumeration grows.

Right now CAnalyzer holds five literal codes. RECOVERY_FIRST_KIND is 38 and RECOVERY_LAST_KIND is 140; between them the parse may restart after an error. RECOVERY_GAP_LOW is 82 and RECOVERY_GAP_HIGH is 107; these bound the gap that does not count. REPORT_KIND_LIMIT is 201. Counting positions in the enum, these stand for _GT_, FORM, OR, ORDERBY and MAX_ID. I am inserting GETTER and SETTER before NOT, IN after REF, and PROPERTY after EQUATE. That moves OR and everything after it, so 82, 107, 140 and 201 would name other tokens. Recovery and the "reported only after 3 tokens" rule would then quietly change behaviour.

I could bump the numbers, but the next keyword would break them again. Writing each limit as (int)LexemEnum._GT_, FORM, OR, ORDERBY and MAX_ID ties it to the token itself. The comparisons that use these constants stay untouched. The gap probably excludes its ends, and the enum's header comment, which describes it as 83 .. 106, gets reworded to match.

Tests should compile and run a property with a GETTER and SETTER, a FOREACH over an array, and a routine with a DATA section. A syntax-error case should also still recover on the same tokens as before.